Quadtree feature lookups misbehave at 90-degree boundaries. A query whose left edge sits exactly on a multiple of 90 runs an inverted first sub-query. Children queued during tree processing may also carry stale contained-feature data. Both should give correct, consistent index results.

The query path splits the x range into 90-degree slices and runs GetFeatureIndices on each slice, nudging bounds inward by 0.000001. The first boundary comes from Math.Ceiling(x1 / 90) * 90. When x1 is already a multiple of 90, that boundary equals x1, so the first slice asks for last + 0.000001 up to segment - 0.000001, an inverted range. That sub-query is at best wasted, and probably yields wrong or empty indices that still go into results. Using Math.Floor(x1 / 90) * 90 + 90 always gives the next boundary strictly above x1. For any x1 that is not a multiple of 90, including negative values, it gives the same value Ceiling did, so only the exact-multiple case changes.

Separately, in the breadth-first pass over QuadtreeBranch nodes, each child goes onto the fringe with whatever ContainedFeatures it already holds. I clear it to null before the child is enqueued, so it probably gets rebuilt from scratch rather than reusing leftover contents. I still need to check how the dequeue side treats a null ContainedFeatures. Tests should cover a query with x1 at exactly 0, 90 and -90. They should also confirm that a rebuilt or reprocessed tree returns the same indices as a fresh one.